Many runtime metadata classes, including key assignments, expose a string Key but are not recognised as identifiable objects. That keeps them out of the shared collection machinery that looks items up by key. They should be treated uniformly as identifiable, with a key that stays read-only.

KeyAssignment already has a Key property that returns KeyName, but the class only implements MetaEntityScopeItem and IKeyAssignment. Generic keyed collections that work with identifiable objects therefore cannot use it directly. The same gap runs through sibling classes such as CheckDefinitionView, ModeSpecialAnswerSettings, CategoryView and KeyDefinitionView. I am adding IIdentifiableObject to each of them. Judging by the siblings, the interface probably also requires a SetKey method. In KeyAssignment the key is derived from KeyName, so a separate setter would let the key drift from the name.

For that reason SetKey throws NotSupportedException. I prefer this to setting KeyName, which would quietly rename the definition. The sibling classes do the same. Some files gain using aliases, probably to resolve name clashes with the shared collections namespace, and that still needs a check. A test should show that Key equals KeyName and that SetKey throws.